The ODBC connection string still points production and development at a generic server and database with generic accounts, not at the label (etiqueta) database the application works with. Both environments must reach their own label database, with user and password filled in per deployment.

Right now the method builds its connection string from configPorta.Environment. The value "P" selects the production string and any other value falls through to development. Both strings interpolate strDriver and use port 3306, but they name a generic server, database and user, so the statement runs against the wrong schema. I'm keeping the same shape: the "P" check, the driver interpolation and the port. I only swap in the etiqueta server and database for production and the etiqueta-dev server and etiquetadev database for development. The user and password become placeholders that are filled in at deployment.

The conditional stays as it is, so an unexpected Environment value still lands on development. That fallback is worth keeping in mind. Other places in the project that build connection strings probably need the same retargeting, and I still need to check them. A test should check that "P" produces a string with the production etiqueta database and server, that another value produces the etiquetadev one, and that the driver name is still inserted into both.